Sorting rows or columns that share the same position is unreliable. When a map's tubes are detected twice, every row and column appears twice, and CompareRow and CompareColumn never report two equal positions as equal. Such lists should sort cleanly by Y or X.

Today CompareRow, when ordering by Y ascending, returns 1 if x.Y is greater and otherwise -1. CompareColumn does the same with X, in both ascending and descending branches. Two rows with equal Y therefore each compare as smaller than the other, which breaks the comparer contract that List.Sort relies on. The doc comments even admit that 0 is never returned. With duplicated detections, a list can then come out in the wrong order, or Sort may throw. The fix is to return 0 when the values are equal, using an explicit less-than branch in every direction.

I am not adding a tie-breaker, because List.Sort is not stable anyway and nothing needs a particular order among equal rows. I will update the comments to say that equal values compare as 0. The CompareColumn comment also says that SortBy Y makes every pair compare equal, and I leave that part as it is. The test builds 20 rows and 20 columns whose positions 0 to 90 each appear twice, in the order 0..90 and then 0..90 again. It sorts both lists and asserts the doubled ascending sequence.